In the daily reward list, each day's reward slot is set up from its day info, but the slot cannot currently be given any extra per-day context alongside that info. The slot's setup needs to accept that context so each day renders correctly. For these day slots, the value passed should be 0.

In this loop each entry of oneDayReward that is not skipped is first configured with SetData(info) and then with the actual reward: either the chosen item plus the choose list (only when ChooseItem is not null), or the next fixed reward from RewardList. Other code in the project probably changes the reward item component so that its info overload takes a second integer argument. That would leave these single-argument calls as compile errors or hitting the wrong overload. I still need to check the other call sites and find out what the new parameter means, most likely an index or display mode.

The smallest fix passes 0 at both info call sites: the optional-choice branch and the fixed-reward branch. Nothing else changes, including the skip logic and the j++ walk through RewardList. I am not giving the parameter a default value on the component, because a default would hide call sites that should pass something meaningful. A test should confirm that a day with ChooseList set and a day with only fixed rewards both still show their info and rewards, with the new value at 0.